The code-completion provider and the parse-tree types live in namespaces named just `a` and `b`. Those names say nothing about what they contain. In signatures such as `GetContext(b.CodeDocument, b.SyntaxNode, ...)` or `new b.TyperefMessage(...)`, a reader cannot tell which layer a type belongs to without jumping to its definition. Give these namespaces descriptive names that reflect their roles, completion versus syntax tree, across every file that declares or uses them. Behaviour must not change. The point is readable, navigable code for the people maintaining completion.

Right now this file opens `namespace a`, imports `b`, and qualifies the parse-tree types by namespace. It writes `b.TyperefMessage` both as the local type and in the constructor calls that the `switch` on `CompletionKind` makes for classes, enumerations, interfaces, records and namespaces. Further down, `BranoMex.Prirara.CodeModel` also imports `b` for `AssemblyReferenceDictionary`. Other files do the same. `GetReferenceBefore` and `GetQualifiedName` switch on `b.MessageCode` values, `GetContext` takes a `b.CodeDocument`, and `TyperefMessage` itself refers back to `a.CodeCompletionProvider`. The two namespaces depend on each other, so I have to rename both together, or the build breaks on one side.

I'll rename `a` to `CodeCompletion`, since it holds the partial `CodeCompletionProvider`. I'll rename `b` to `ParseTree`, since it holds `SyntaxNode`, `MessageCode`, `Identifier`, `CodeDocument` and the completion item classes. One option is to keep the explicit qualifiers and change only the prefix. The other is to drop the qualifiers now that a `using ParseTree;` directive exists. I'm keeping them. That keeps the change purely mechanical, and it avoids clashes between names that could exist in more than one imported namespace, such as `MemberInfo` against `System.Reflection`'s. Odd enum members like `MessageCode.㽵` or `Value137` stay as they are; I'm only renaming namespaces, not members.

Both file-scoped (`namespace b;`) and block-scoped declarations have to change. So does every `using b;`, including the nested one inside the `BranoMex.Prirara.CodeModel` block. Files I haven't opened probably still mention `a.` or `b.`, and a project-wide search has to catch them. Single-letter matches are noisy there, so the compiler is the real check. A reflection lookup or serialized type name using the old strings would still compile, so that needs a look too. There is no behaviour to test beyond a clean build and the existing completion tests still passing, for example that a `CompletionKind.Class` entry still yields a `TyperefMessage` with `Operator.Value0`.